The font asset's validation method is public but carries an unclear name, ValidateCharSetupPass2, which suggests a second pass that does not exist. It should be called ValidateCharSetup, so its purpose reads plainly wherever particle text scripts check a font before use.

The method on the particle text font asset checks that the character sequence is non-empty and that the sprite and kerning arrays exist and match its length. It is one self-contained check, yet it is named ValidateCharSetupPass2. The "Pass2" suffix is unclear and hints at an earlier pass that nobody calls. I rename it to ValidateCharSetup. The body stays as it is, so a font that passed before still passes.

Since this is a rename and not a wrapper, every caller has to move with it. In this file, the guards in the main text method, ApplyTextVariant and ChangeTextAtZero all return early on null text, a null FontAsset, or a failed check, and I update all three. The same guard appears in GenerateText, ShowText and ShowTextWithGlow in other files. Other projects or scripts that call the old name will probably break, and I still need to search for them. The compiler pins this down best. A test could confirm that a mismatched font still causes an early return.